The CTR2018 test builder lets a test say whether losses are deducted, but it cannot set the amount of losses carried forward to later income years. Tests that need that amount have to inject it through the generic consumed-facts list, which hides their intent. Carried-forward losses should be settable on the builder like deducted losses, so tests read clearly.

Right now TheReturnsLossesAndAnswersNeedTheirSchedules builds its instance with CTR2018Tests.Ctr(lossesDeducted: null), adds a foreign-jurisdiction context and fact, and then passes Tax.Losses.CarriedForward.LaterIncomeYearsTotal.Amount = "150000" as one of the extra fact pairs to Consumed. That is probably the only way to get the carried-forward figure in, because Ctr appears to expose a knob for losses deducted but none for losses carried forward. I'd rather give Ctr a lossesCarriedForward parameter next to lossesDeducted, so the losses setup lives in one place and Consumed keeps only the indicator answers the test is about.

Changing Ctr means editing CTR2018Tests. The new parameter must be optional with a default that keeps every other caller's output the same, and I need to check whether Ctr already writes the carried-forward fact somewhere, to avoid a duplicate. This test should still produce the same CTR2019 result, with the 150000 value reaching it. The thin capitalisation, related-parties, reportable tax position and significant global entity answers should still drive the schedule requirements as before.